The effects tests and the model tests each carry their own private helper that builds a tiny solid-colour PNG in memory. Both hand-roll the zlib stream, the chunk framing and the CRC. The two copies have already drifted apart: the effects one is fixed at 2×2 and takes only RGB, while the model one takes width, height and RGBA. I want one shared way for any test to make a small one-colour PNG fixture, so that a fix to the encoding lands everywhere. The existing tests should keep writing the same images they write now.

Right now EffectsTests has a static Png(r, g, b). It deflates two rows of two RGBA pixels, each row behind a zero filter byte, with alpha fixed at 255, and writes the IHDR by hand as a 2×2, 8-bit, colour type 6 header. ModelTests has a static Png(w, h, params byte[] rgba) that builds the same sort of image for any size. Each file computes its own CRC and big-endian lengths. Both files pull in System.IO.Compression only for this helper. The effects version is the special case. Its output for (255,128,0) is a 2×2 RGBA image, the same image the general version gives for (2, 2, 255, 128, 0, 255).

So I'll lift the general version, unchanged, into the TestHost static class as a public static Png, since both test classes already lean on TestHost for roots and setup. TestHost will need System.IO.Compression and System.Linq. I'll write Encoding fully qualified there so I don't need another using. Keeping the general form rather than the 2×2 one is the only choice: ModelTests needs the 2×3 and 1×1 textures, and tests load these PNGs and check pixels through them. Once the helper is shared, both callers drop their copy and their System.IO.Compression using. The Library setup in EffectsTests calls TestHost.Png(2, 2, 255, 128, 0, 255). ModelTests' Write and its diffuse-replacement test swap the bare Png for TestHost.Png with the same arguments.

No new test is needed for the helper itself. The existing model and effects tests already decode these files. If they still pass, that shows the shared encoder writes valid PNGs at 1×1, 2×2 and 2×3. I should check that no other test file defines its own Png that now clashes or could also use the shared one.